The dialogue window toggles its own GameObject and writes to the Unity console directly. It behaves differently from the other UI windows, which are moving to a shared window base. It should show, hide and log the same way they do, so window handling and logging stay consistent.

Today UITalk is a plain MonoBehaviour. Its entry method calls gameObject.SetActive(true), End calls gameObject.SetActive(false), and ShowTalk logs with Debug.Log and a "[UITalk]" prefix. UINurturance is being moved onto a UIWindow base at the same time. It drops its own Show, overrides Hide and calls base.Hide, and logs through Log. So the cause is simply that UITalk predates that shared base and duplicates what it now provides.

I'll derive UITalk from UIWindow. The SetActive calls become Show() and Hide(), and Debug.Log becomes Log with an adjusted message. I'm not overriding Hide, because End already does the teardown: it clears Current, invokes onViewHide, and sends UI_END when onUIEnd is set. That order stays the same. It still needs a look whether UIWindow.Show/Hide only toggle activation or do more, such as transitions, that could delay onViewHide. A test should check that reaching the last line hides the window, fires the callback once, and sends UI_END only when requested.